MoonRADEC counts time from midnight on 2000-01-01, yet treats the result as centuries since J2000.0, which begins at noon that day. As a result every lunar position comes out half a day off. The count should start from J2000.0 so that Moon places come out right.

MoonRADEC takes the ticks of the moment, subtracts the ticks of new DateTime(2000, 1, 1), and divides the total days by 36525 to get T. The comment labels T as centuries since J2000.0, but J2000.0 falls at 12:00 on 2000-01-01, not at midnight. Every T is therefore 0.5 day too large. The Moon moves about half a degree an hour, so this puts it roughly 6–7 degrees ahead. The new Julian-date helpers compute T as (JD − 2451545.0)/36525, and they would disagree with MoonRADEC. QuickMoon needs the two to match, since it uses T both for parallax and to convert MoonRADEC's output to ecliptic coordinates.

The smallest fix is to put the epoch at 2000-01-01 12:00 and correct the comment to match. The series coefficients stay the same. The DateTime Kind is still not checked, so callers must still pass UT/TT. A test should confirm that a moment of exactly 2000-01-01 12:00 gives T = 0, and that the computed Moon position matches a known reference place.